The XScreen control no longer builds against the current shared libraries. The `Initialize` signature names the request delegate in a way the compiler cannot resolve unambiguously. The fallback `Domain` is created with a constructor that no longer fits. The zoom-cursor cleanup calls `DestroyIcon` on a cursor that it then disposes anyway. Callers also want to show a simple message without spelling out the singleton key and owner control every time. The screen should compile and behave as before: same initialization, same default domain, clean cursor release, and easier message calls.

Right now `Initialize` takes an `IManager.DeleRequest`. Inside this namespace that short name is probably ambiguous or resolves to the wrong thing. I'll qualify it as `DataStructure.IManager.DeleRequest` so it binds to the delegate the managers actually expose. Callers pass a delegate, not a spelled-out type, so their code should not need to change.

When the data center has no domain under `DEF_VALUE.DEFAULT_MGMT_UID`, the code builds a default `Domain` with no arguments. The `Domain` type probably wants an id and a parent now. I'll construct it with the default management uid and `Guid.Empty`, which also keeps the fallback tied to the same id it was looked up by.

For the zoom cursor, both release paths call `DestroyIcon` on `m_curZoomIn.Handle`. One of them then calls `Dispose()`. The likely sources of trouble are that the native declaration is unavailable or that the handle is freed twice. Letting `Dispose()` own the handle is simpler than keeping a P/Invoke around. In the second path I'll drop only the `DestroyIcon` call. That path does not dispose today, and I don't want to change its lifetime behaviour without looking closer; it is worth checking later whether that path leaks. Either way `m_curZoomIn` is still set to null afterwards.

`InvokeShowMessage` gets defaults for its trailing parameters: `isSingletone` false, `singletoneKey` empty, `control` null. Existing full-argument callers are unaffected. I still need to check that the body tolerates a null control and an empty key.

A test should cover three things:
- Initializing with a data center that has no domain yields a default domain with `DEFAULT_MGMT_UID`.
- Releasing the zoom cursor twice does not throw.
- A short `InvokeShowMessage` call works without a control.